The two-digit code parsing in the CFONB field decoding is hard to read because it is cluttered with redundant casts to int. Tidy those expressions so the arithmetic reads plainly, while the computed lookup key and the resulting behaviour stay exactly the same.

The code reads two characters at def.PositionDepart and the position after it, each through Convert.ToInt32 minus '0'. It builds a number such as 1115 from "15", then looks it up in _perms. Convert.ToInt32 on a char already returns int, and subtracting the char '0' also gives int. So wrapping both results in (int) does nothing, and the extra parentheses around the cast in the first line add yet another layer. I drop those casts.

I keep the parentheses around the first subtraction, because it has to happen before the multiply by ten. In the second line, addition and subtraction are left-associative, so digit - '0' + 1100 gives the same value as before. The blank-field check, the KeyNotFoundException path for an unknown code, and the i < 0 handling all stay the same. Nothing else needs to change. A test should check that a few codes such as "15" still produce the same _perms key and the same output, and that two spaces still return an empty string.